When an exam's details can't be loaded, the app has no graceful path. This happens, for example, when the exam is withdrawn after the list was shown and the server answers the detail request with an error. The failure escapes instead of being treated as a failed reply, so the user never sees the usual error view with the "[Tekrar Dene]" retry option. Loading the exam list and surveys should behave the same way. The user should always get a recoverable error screen rather than a broken one.

Today `GetActiveExams` and `GetExamDetail` simply await `EnvControllerBase.GetFromIdeaService`. When the HTTP call fails, that service call rethrows once its retries are spent. The exception then goes past the `response.success` check that would otherwise build the error result, and up into whatever page called the controller. Those callers probably expect an `IdeaResponseDto` whose `success` flag tells them what to show, not an exception. So a failed detail request never reaches the error view.

I'll wrap each call in a try/catch inside the controller rather than change `GetFromIdeaService` itself. Other callers may rely on its rethrow, and the controllers already own the job of turning a reply into a result DTO. I'll initialise `response` to a fresh DTO so that after a catch it is probably still unsuccessful and flows into the existing failure handling. In `GetExamDetail` the condition checks `success` before `result.ExamType`, so a null result is never touched. The catch puts the exception message and stack trace into `error.details` and calls `Logger.AddLog`. This assumes `error` is non-null on a new DTO, which I still need to confirm. The survey controller's list and detail calls need the same treatment. One test should remove an exam from the server after the list is shown, tap it, and assert "[Tekrar Dene]" appears. A matching survey test should also cover closing the error and starting again.